The BOM maintenance forms (category, material category, material spec, reversely angle and others) each repeat the same add, edit and delete boilerplate. Every handler checks for a selected grid row, validates input, wraps the service call in try/catch, and shows "添加成功/失败", "修改成功/失败" or "删除成功/失败" by hand. Because every copy is written separately, the forms are long and easy to get slightly wrong. I want these handlers to share one consistent flow. The prompts, the success and failure messages, and the refresh after a successful operation should stay exactly as users see them today.

In the category form, btnAdd_Click first checks that txtCategory is not empty. It then opens a try block, rejects a name that getCategoryInfoByName already finds (the name is the table key), builds a BomCategoryMFEntity, and calls AddDomain. A result of zero or less shows "添加失败". Anything else shows "添加成功" and calls toQuery. Any exception is shown through MessageDxUtil.ShowError. btnEdit_Click and btnDelete_Click follow the same shape. They start with GetFocusedDataRow and the "请选择要修改的记录！" or "请选择要删除的记录！" prompt. Nothing in this logic belongs to categories. The material category, material spec and reversely angle forms carry near-identical copies.

The cause is that there is no shared place for "run a data operation under a verb, report its outcome, and tell me whether it worked". Each form rebuilds that skeleton. I'll route the handlers through three helpers in Common.FormHelper. SelectedRow(gridView, verb) returns the focused row or shows the selection prompt for that verb. Execute(verb, func) runs a delegate that returns the affected-row count, shows the success or failure message built from the verb, catches exceptions and shows their message, and returns whether it succeeded. Refuse(message) shows a validation error from inside the delegate. It should make Execute report failure without also showing a generic "添加失败" on top.

I could have kept the per-form private helpers instead, like checkNull in the spec form or getCategory in the material category form. But those only shave off validation and leave the try/catch and message pairs duplicated everywhere. Putting the validation inside the delegate has a second benefit: lookups such as getCategoryInfoByName now run under the same exception handling as the write. That was already true here. The pattern just makes it uniform.

Order and timing matter. I read txtCategory.Text.Trim() into a local before calling Execute, so the delegate works on one value. The edit path then uses that local for both the empty check and entity.Category instead of trimming the textbox twice. In edit, the row check still comes before the empty-category check, as it does now. A null row should short-circuit the && so Execute never runs and no second message appears. In delete, the row is captured by the lambda, and nothing reads it after a null check fails. toQuery must run only when Execute returns true, so a refused or failed operation leaves the grid alone, as it does today.

The other BOM forms need the same treatment so the pattern is actually shared. Most have add, edit and delete handlers. In the reversely angle form, edit only opens FrmBomReverselyAngleEdit, so it needs just SelectedRow. Where a form previously hid a helper such as getCategory that shows its own error, I should either inline it or make sure it doesn't produce a duplicate message once it sits inside Execute. Other forms that use GetFocusedDataRow with the same prompts probably deserve a look as well.

Tests should pin down the following:
- An empty category shows "请输入分类！" and nothing else.
- A duplicate name shows "分类已存在！".
- A zero result from AddDomain, upCategoryInfoByID or delCategoryByID shows the matching failure text and skips toQuery.
- A positive result shows the success text and refreshes.
- A service exception surfaces its message.
- Edit or delete with no focused row shows the selection prompt for that verb and never calls the service.